In SetLightConstants, the vector that gathers which of the three lights are on is named `temp`, which says nothing about its purpose. Give it a name that reads as the light-enable mask so the method is self-explanatory. Behaviour must not change.

SetLightConstants builds a Vector4 starting at all zeros. It sets X, Y and Z to 1.0f for each of lightEnable[0], [1] and [2] that is true, leaves W at 0, and passes the vector to svLightEnable.Set. The logic is correct. The only issue is the local name `temp`, which hides the fact that this vector is exactly the per-light enable flags sent to the shader. A reader has to trace every assignment to work that out.

I am renaming the local to `enabled`, which matches both the comment and the svLightEnable parameter it feeds. A larger refactor, such as looping over lightEnable, is not worth it for three fixed components, and it would risk changing behaviour. The variable is local to this method, so nothing else needs updating. Any existing test of the uploaded enable vector should still pass unchanged: for example, enabling only light 1 should give (0, 1, 0, 0).